Two closely related downloader classes, the IP tunnel list downloader and its V2 counterpart, use vague local names in their checksum check and response-dump code: `myData` for a computed hash, `logFilePath1` for the dump target, and a throwaway `sourceArray`. This makes both paths harder to read and review. They should be tidied to clear, matching names in both classes, with no change in behaviour.

In the list-verification routine I compute an MD5 over the entry lines joined with '\n' and compare it to `newChecksum`. The result goes into `myData`, which reads like payload rather than a hash, so I rename it `computedChecksum`. The sibling V2 class does the same with SHA1 and uses the same poor name, so I rename it there as well and keep the two readable side by side. In the response-dump block, `logFilePath1` has a stray numeric suffix and nothing numbered 2 beside it. `sourceArray` is declared uninitialized, assigned once, and used once. I rename the path `dumpFilePath` and pass `new[] { minimal }` straight to `File.WriteAllLines`, dropping the temporary.

I am deliberately not merging the two classes or pulling the dump logic into a shared helper, even though the duplication suggests it. That would be a structural change with its own risks, and this pass is meant only to make the code readable. The file name, the JSON text, the log messages and the comparison results all stay the same, so there are no new edge cases. No test should need to change. Existing tests of checksum mismatch returning null or false, and of dump-write failures being logged, should still pass unchanged.